The basic setup view crashes with a null reference exception when a referenced parameter, encoder info entry or monitor cannot be found for the current module. This can happen, for example, when a module lacks an object that the setup definition refers to. The view should tolerate a missing item and treat its value as absent instead of throwing.

In the switch over BasicSetupParameterBase.ParameterType, each branch calls a lookup helper and reads .Value directly from the result. The helpers are UIBuilderParametersHelper.GetParameter, UIBuilderEncoderHelper.GetEncoderInfo and UIBuilderMonitorHelper.GetMonitor. These lookups probably return null when the object id and index don't exist for the module. In that case the dereference throws and takes down the whole UI build. The smallest fix is to use null-conditional access in all three branches, so that value simply ends up null.

I'd rather do that than add explicit null checks with logging or skipping. It keeps all three branches consistent and leaves the downstream handling unchanged. I still need to look at the code after the switch to confirm it copes with a null value. If value's type is a non-nullable value type, this won't compile as is. Parse failures on ObjectId or ObjectIndex are a separate issue and still throw. A test should pin down that each reference type with an unknown id yields null rather than an exception.